Asking a manager object for a page of one of its collections does not work. The call takes a maximum row count and a start row index, but the query that runs returns every matching instance. Callers that page through a sorted collection, such as grids bound to a manager's items, get the whole set on every call and must page it themselves, or show wrong pages. The collection query should honour both arguments: it should return at most the requested number of rows, starting at the requested position in the sorted order, just as direct queries already do.

The kernel method that serves collection lookups such as GetAllInstances gets maximumRows and startRowIndex, and both names are in scope where it builds its query context. The chain sets the index values, the where expression, the distinct-on expression and the order-by expression, then calls Query() on the query context. The two paging values are never passed on. The result is always the full sorted collection, whatever page the caller asks for.

The query object can already page. The existing test in this file calls SetStartResultPos and SetMaxResultCount on a direct query and checks the results, including empty results past the end. The smallest fix is to add those two setters to the same fluent chain, after SetOrderByExpression, so paging runs after sorting. I don't want to slice the collection afterwards in the manager object. That would still load every row and would put a second paging rule beside the one the query layer already has. One thing I still need to check: callers that want everything probably pass negative values such as -1. I must confirm that SetMaxResultCount and SetStartResultPos treat that as "no limit" and "from the start". Otherwise every unpaged collection lookup would break.

The test world has no manager that exposes a collection property, so a test needs one. I'll add a small sealed Catalog manager with its own factory. The factory declares an items property over VallaraCollection.DefaultDomain, defined as "Item.IdxPrimaryKey(*)". Catalog gets an Items(maximumRows, startRowIndex) method that calls GetAllInstances sorted by "Id". TestWorld has to build the Catalog factory in its constructor before EndWorldDefinition, next to ItemFactory, and keep it in a public CatalogFactory field so the test can create an instance. That also needs the Valdera.Kernel.Collections using.

For data, the test commits items with ids 111, 112 and 113, creating each one only if the primary key lookup does not already find it. That way reruns, and other tests that share the cache, don't create duplicates. Other items may already exist in the shared world, so the test should not expect fixed ids on the page. It should fetch the full collection with -1, -1 and compare against that. Sorting by Id keeps both calls in the same order, so the comparison is valid.

The test needs to fix two things. A request for two rows from index 1 returns exactly two entries. The first of those entries is the item at position 1 of the full list. The first check fails today, because the full collection comes back. The second check shows that the start index is applied after the sort. Because the test makes sure at least three items exist, the page can never be short.